The main in-game HUD never appears. The part that should show the boat's speed and its damage is not drawn at all, because its styles, window IDs, localized strings and screen areas are never set up. Players get no speed or damage readout while driving. The panel should be drawn in the bottom-left corner, stay anchored there whatever the screen height, and show damage as a localized percentage.

HUDMain already has an Update that reads from LevelManager.instance and a window function that lays out the panel contents with GUILayout. Nothing ever fetches the styles it uses (styleSpeed, styleSpeedUnit, styleDamage and the others) from main_skin. Nothing obtains window IDs from GUIInterface or loads the localized "hud_speed_unit" and "hud_damage" strings, and nothing calls the window function, so the panel is never on screen. I follow the pattern the other GUIBrick HUDs are getting. A Start method does the one-time lookups: styles, two window IDs, localized strings, and a pair of Rects. It is better to allocate these once than to fetch styles and build Rects every OnGUI pass.

OnGUI returns early when the game object is inactive. Otherwise it applies the brick's alpha, skin, depth and color. The Rects are created with y = 0, so each pass sets y from Screen.height: the main window sits 154 pixels above the bottom edge, and the damage label sits 34 pixels above it. This keeps the panel anchored when the resolution changes. The damage label formats hud_damage with the damage rounded to a whole percent, so the localized string probably needs a {0} placeholder; I should check that. I fetch the clock window ID and the clock style but draw no clock window yet. A test should check that the label shows round(damage × 100), and that the panel follows screen-height changes.